In NotificationTip, the method that sizes the notification container keeps its computed height in a local called `num`. That name says nothing about what the value is, which makes the sizing logic harder to follow than it needs to be. The variable should get a name that describes it, with behaviour left exactly as it is.

The sizing code does three things in order. It measures the wrapped label text with `notifLabel.Style.CalcHeight` against the label's unscaled width. It adds the label's `positionAndSize.y`, a 9 px gap and `btnsHeight`. Then it hands the total to `container.setHeight`. The comment above it already describes this value as "the height", but the local holding it is `num`. A reader has to trace the arithmetic to the `setHeight` call to learn what it means. Calling it `height` matches the comment and the call it feeds.

This is a pure rename, so the order of operations, the 9f constant and the float cast of `btnsHeight` all stay as they are. I'm making the same rename in the matching sizing method in UndoNotification, and giving other vague `num` locals descriptive names alongside it. No new test is needed beyond checking that the project still compiles and the panel heights come out as before.